Every app test that needs a signed-in user with a company chosen repeats the same login and company-selection steps. Each copy waits for a slightly different "done" condition, so some tests can go on before the home page has settled. Sign-in and company choice should be done one way everywhere, ending in the same well-defined state.

Here, Open creates an AppHost and waits for the LoginPage. It fills in "farmer"/"secret" and clicks login, then waits for two companies on the CompanySelectionPage. It executes CompanySelectionCommand for "C1" and waits only until IAuthenticationService reports IsCompanySelected. Other test classes copy the same steps but end differently. One also checks that the current page is no longer the selection page. Another waits for MasterDetailHomePage. The notifications tests split the flow into two private helpers. So the end condition drifts, and this file's check is probably the weakest: the app may still be navigating when the test builds CowDetailsCollectionPage on the main thread.

I will put the flow on AppHost. SignIn returns the CompanySelectionPage once both companies are listed. ChooseCompany takes that page and an identifier that defaults to "C1", and waits until MainPage is the MasterDetailHomePage. I keep them as two calls because LegacySettingsAreMigratedOnce has to write legacy settings between them. The tests should still see the herd for C1, and Open should only run once the home page is up.